The popup view models no longer compile. The calls to ShowNotificationAsync that ask for a popup toaster still pass the toaster type under an argument name the method no longer has. These call sites need to match the notification manager's current signature so that the resend-email success and error toasts still show as popups.

In ResetPasswordEmailSentViewModel, the resend handler fires two toasts through _asyncHelper.FireTaskAndForget. One is a success toast with HomePageEmailResentText, the other an error toast with GenericErrorText. Both pass notificationToasterType: NotificationToasterType.Popup. The parameter on ShowNotificationAsync is now probably called type, so the named argument no longer binds. Other call sites have drifted the same way, using notificationType or displayIn alongside onCloseCommand: null. I'll use the named form type: and not a positional argument. A positional argument would depend on parameter order, which I haven't checked, and could land in the wrong optional slot.

Behaviour shouldn't change. The states, texts and popup type stay as they are. The same rename has to go into RegistrationSuccessfulViewModel, AccountDetailsViewModel, RegionSearchViewModel and ForgotPasswordViewModel. Those files have neighbouring compile breaks too, such as ValidationState.Failed and the member update model's argument names. I should also search the rest of the project for old argument names. A test should check that a resend produces a Popup toast with the right state and text.